The root menu's entry buttons (Continue, New campaign, Load campaign) are about to be grouped under a new Buttons container inside Canvas/RootMenu/Entries, so the menu can be laid out and styled as one block. The UI tests drive the game through hard-coded scene paths such as Canvas/RootMenu/Entries/Continue, so every test that clicks one of these buttons, or checks its label text, would stop finding it. The tests need to follow the new hierarchy so the suite keeps exercising the same flows as before.

The tests script the player with text commands like "click Canvas/RootMenu/Entries/Continue", and they compare screen dumps against full paths such as "Canvas/RootMenu/Entries/Continue/Summary: …". In this file, the buff snapshot tests reach the campaign through the root menu's Continue entry. One test checks that a snapshot with an unresolvable buff prefab is discarded. Another goes through the welcome quest and the vault first. Once Continue sits one level deeper, each of these clicks misses, and the test fails for a reason that has nothing to do with buffs.

I want to keep the fix mechanical. I'll insert "Buttons/" after "Entries/" wherever a test points at Continue, NewCampaign or LoadCampaign. That covers this file and the other test files with the same literals: TelemetryTests' Continue constant, the Reopen and Continue helpers, NewCampaignRun, ContinueRun, and the campaign-list assertions. I could add one shared constant for the root-menu prefix. That would be tidier, but the tests build their paths inline everywhere, and a straight literal update keeps this step about the hierarchy only.

Edge cases need care. Assertions like DoesNotContain("Canvas/RootMenu/Entries", …) should stay as they are, because they still hold for the deeper paths. CampaignList is a sibling of Entries, so its paths do not change. The MainMenu paths (Hub/Crypt/Saved/Continue, Tabs/Vault) are a different Continue and are not affected. After the update, a grep for "RootMenu/Entries/" not followed by "Buttons/" should come up empty. The existing tests already pin down the behaviour: restoring a run, discarding a bad snapshot, and the screen text checks for the Continue summary and the Load campaign label.